The company list leaves out every company not marked enabled in the company table. Whether a company is usable for someone should depend only on that user's roles, so the list must include all companies, ordered by Id_Empresa, each starting as not enabled.

Right now GetAllBy in FIN_CompanyManager selects Id_Empresa and Name from FIN_Company, filtered with WHERE IsEnabled = @IsEnabled and passed true. The mapped Company objects never get IsEnabled set, so it stays false, and the doc comment already says a user's role is what switches it on. The table filter works against that: a company without the stored flag never reaches the role step, so no role can enable it. It probably also ties the query to a column the role model doesn't need.

I'm dropping the filter and the parameter object, keeping the ORDER BY Id_Empresa, and rewording the summary so it talks about all companies rather than active ones. The mapping, the Name null handling and the empty-list fallback when Run returns null all stay. Callers that counted on the table filter to hide companies still need a look, because they now have to go by IsEnabled set from roles. A test should check that a company whose stored flag is false still comes back, that the order is by Id_Empresa, and that every returned company has IsEnabled false.